The code that merges and un-merges parallel edge segments, and that snaps segment positions to the grid, is very hard to follow. The type for a group of merged segments and its accessors have meaningless names, and so do the grid's snapping and spacing calls. Anyone reading CollectMergedSegments, ReplaceByRepresentatives or the offset placement has to look elsewhere to learn what each call does. I want these names to say what they mean, so the routing logic reads clearly and is easier to review and change. Routing behaviour must not change at all.

Here is what this part does today. CollectMergedSegments walks every segment of the Channel and asks each one for its adjustment info. It keeps each distinct group once, using a HashSet, and returns them in order of first appearance. ReplaceByRepresentatives takes each group and averages the positions of its members in the segment map, counting a missing member as zero through Math.Max. It inserts the group's representative cell at that averaged index and then handles the individual members. A later loop over context entries does the reverse: it finds the representative, removes it, and restores the members that are not fixed. The problem is that the group type is called aWFJ and its two accessors are KWFK and KWFa. Only from the way they are used can you tell that one returns the member list and the other returns the representative cell.

The grid calls have the same trouble. When a grid exists and the segment is not fixed, the placement code first calls MWFd with the location range, the orientation and the value 2. If the result is zero or more, it calls tWFN to move the position onto that grid level. A bit further down, the minimum-gap helper already has a comment saying the gap is raised to the grid spacing. The call that supplies that spacing, though, is hWF1. The names hide what the code actually does.

I will rename these to say what they mean. The group type becomes a segment bundle, and its accessors become "get members" and "get representative". On the grid, the three calls become "get snapping level", "snap" and "get spacing". I considered keeping the old members and adding readable wrappers beside them, but that would leave two names for each operation and invite mixed use. A clean rename is simpler, and the compiler will flag every call site I miss. The rename must not touch any logic. The averaging, the Math.Max clamp, the `lanes >= 0` check, the literal 2 passed as the level argument, and the Math.Max with 0.0 when there is no grid all stay exactly as they are.

One detail deserves a careful look. The HashSet deduplication depends on how the bundle type defines equality. A rename leaves that alone, but I should confirm I am not moving or rewriting any Equals or GetHashCode while editing the type. The same goes for any fields the grid class uses in snapping: I am renaming method names only.

Beyond this file, the declarations themselves have to change: the bundle class with its two accessors, and the grid class with its three methods. So do the signatures that expose them. That probably includes the return type of GetAdjustmentInfo on segment cells and of GetEntry on Channel, plus any other callers in the project, which I still need to search for. Files in the same namespace with similar opaque names, such as the periphery shape constraint base, are outside the scope of this rename.

For testing, the key point is that nothing changes in behaviour. The build must succeed with no remaining references to the old names. The existing routing tests should produce identical segment offsets, with and without a grid. Useful cases are a bundle whose members are all missing from the map, a grid where the snapping level comes back negative so no snap happens, and a gap computation where the grid spacing is larger than both segment weights.